When the FSUIPC7 worker helper answers a Close request with "unavailable", closing the transport ends with an unhandled NotSupportedException. It should not. The close should fall through to forced termination, confirm that the process exited, and release the helper, the same way it does for I/O, timeout or state failures.

Today the close path in Fsuipc7WorkerTransport tries a polite Close while the helper is not retired and the child is still running. If that attempt throws IOException, TimeoutException or InvalidOperationException, the filter catches it and control falls through. The transport then marks itself retired and goes on to forced termination. An Unavailable reply surfaces as NotSupportedException, which is already what OpenAsync throws for that result. The filter does not cover it, so it escapes CloseAsync and the helper is never released. That is most likely after an open that has already failed as unavailable.

The narrowest fix is to add NotSupportedException to the existing filter. I don't want a catch-all, because unexpected failures should still surface. The comment above the Close attempt needs to list the unavailable case too. The worker test should pin this down: open against an InMemoryWorker that returns Unavailable and expect NotSupportedException, then call CloseAsync and assert that it completes and that the worker reports Disposed.